Port80 comparison reports two ports as equal when they are not. Ports with different names, read-access types or labels compare equal if their results are both unread or share the same array, and a read port compares equal to an unread one. Comparison should report these as different.

In CompareTo, the first check after the type test returns 0 whenever `this.Result` and the other port's Result are the same reference. Both being null counts as the same reference. That check runs before Port80ReadAccessTypes, PortName and UiLable are compared. So two unread ports with different names are "equal", and so are two ports holding the same result array. Further down, if only one side has a Result, the byte comparison is skipped and the method falls through to return 0.

I'll move the reference check after the name, type and label check, so the shortcut only helps ports that already match on identity. When both results are non-null and every byte matches, the method returns 0. If exactly one side is null, it returns -1. Tests should pin down these cases: an unread port against an unread port with a different name; an unread port against a read one, in both directions; and two differently named ports sharing the same result array.